Two currency and progression bugs need fixing. At max level, GetPlayerLevel returns the level plus the raw XP count, which can be a large fractional level instead of just the level. Separately, ModifyCurrency posts an HC spend to the server even when the player cannot afford it and the local transaction is then rejected, so the server and client balances drift apart. Both should stay consistent.

GetPlayerLevel adds XP divided by Mathf.Abs(GetXPRequiredForNextLevel()) to the level. At max level the requirement is -1, so Abs makes it 1 and the whole raw XP is added, giving something like level plus hundreds. Clamping the divisor another way would still leave a meaningless fraction. So I return the plain inventory Level whenever the requirement is negative. That also rules out dividing by zero in that branch. A test should check that max level with nonzero XP returns exactly the level, and that level 4 with 150 of 300 XP still gives 4.5.

In ModifyCurrency the HC path sends the spend to the server before ProcessTransaction does the local balance check. A spend is posted even when the local side refuses it. I gate the spend branch on CanAfford(Currency.HC, -transaction.Delta), matching the negation already used for the server amount. A zero delta probably still passes, assuming CanAfford accepts zero; that needs a look. The gain branch stays as it is. A test should assert that no server spend is posted when funds are short, and that an affordable spend is still posted with the transaction id updated in the callback.